When the server-list reply fails to parse, ParseServerInfo still leaves the existing server list cleared or only half filled, and the connection info may already be overwritten. A bad reply should leave the previous server list and connection info exactly as they were.

Today ParseServerInfo clears serverInfo at the very start. It then fills newServerInfo, which is only an alias of that same dictionary. It also calls connInfo.Set(ip, port, state) right after reading the common server fields, before the GameServer array has been walked. Any later throw inside the try makes the method return false. By then the client has lost its old list, may hold a partial one, and may have a connection target taken from a reply it rejected. Version already counts only successful parses, so the state should follow the same rule.

I'll build into a fresh Dictionary<int, OneServerInfo>. At the end of the try, just before ++Version, I'll call connInfo.Set and assign serverInfo = newServerInfo, so a throw anywhere skips all three. I'm choosing to swap the reference rather than clear and copy in place, so readers never see the list half updated. Code that holds on to the old dictionary object will probably keep seeing the old data, so its callers still need a look. A test should send a malformed reply after a good one and check that serverInfo, connInfo and Version are unchanged.